The "Stripped Cover" checkbox column builds a new labelled cell on every read of its cell template. That churns objects and means any template settings someone applies never stick. The column should keep one stable labelled template so every cell still draws the label.

Right now DataGridViewCheckBoxWithTextColumn overrides the CellTemplate getter to return a new DataGridViewCheckBoxWithTextCell on every access. The grid reads the template often, probably when cloning cells for new rows. Each read gets a throwaway object, so anything configured on the template (style, value settings) is lost at the next read, and reads never compare equal. The label painting is right. Only the template's identity is unstable.

I plan to assign a single DataGridViewCheckBoxWithTextCell to base.CellTemplate in a new constructor and have the getter return base.CellTemplate. That keeps one labelled instance that the base column stores and clones from. I'll keep the getter override rather than drop it, since it is harmless and documents intent. The setter isn't overridden, so a caller can still replace the template with something else. I'll update the header and the XML comment to say the column keeps a template. A test should check that two reads return the same instance, that it is a DataGridViewCheckBoxWithTextCell, and that rows added to a grid still get labelled cells.